An auto part loaded in the library editor does not come back the way it was saved. Its add-as choice (phase or BOM), its calculate-from settings and its fixed quantity are never read from the database row. Its four dynamic settings are held as text, although they are yes/no switches. After loading, a part should show whether it is added as a phase. It should show which calculate-from options are set, reporting "multiple" when more than one is set, and whether a fixed quantity applies. Each dynamic setting should be a true/false value.

Today the business object can only write the calculate-from state. The private `Flag` helper returns 1 when `CalculateFrom` equals a given value and 0 otherwise, and the writing code uses it for each column. Nothing turns a row's `AddAsBOM` flag, its many calculate-from shorts or `UseThisQty` back into `AddAsPhase`, `CalculateFrom`, `CalculateFromFlags`, `UseQuantityFromAutoPart` and `Quantity`. So a part read for the library editor loses that state. `Dynamic1` through `Dynamic4` are typed as strings, which does not fit how they are used as on/off flags.

I want the reading logic on the part itself, beside `Flag`, rather than spread through repository mapping code. One method takes the add-as flag and one takes the calculate-from flags plus `useThisQty`. Both take nullable shorts, so a null column is treated the same as 0. Only exactly 1 counts as set. A null or 0 `AddAsBOM` therefore makes `AddAsPhase` true. I collect every set flag into a list in the order `ConvertBaseProperties` checks them; I still need to confirm that order against it. Then I clear `CalculateFromFlags` and refill it rather than replacing it. `CalculateFrom` becomes the default value when no flag is set, the single flag when one is set, and `Multiple` when more than one is set. A non-null `useThisQty` turns on `UseQuantityFromAutoPart` and supplies `Quantity`. A null one turns it off and resets `Quantity` to the default.

Changing `Dynamic1` through `Dynamic4` to `bool` affects every reader and writer. The repository's `ApplyEditableColumns` assigns them straight onto the `AutoParts` row, so the row's column types must match. Any code that compared or parsed the old strings needs a look. The repository calls `ApplyAddAs` and `ApplyCalculateFrom` with the row. I need to make sure those calls reach these signatures, for instance through a small adapter that passes the row's columns in the right positions. The argument list is long and easy to misorder, and weight, square foot and list are not in check order.

Tests should pin down several cases: no flags gives the default with an empty `CalculateFromFlags`, one flag gives that value, and two flags give `Multiple` with both listed in check order. Calling the method a second time must not leave stale entries. Only the value 1 counts as set; 0, null and other values do not. A null `AddAsBOM` yields `AddAsPhase` true. A null `useThisQty` clears `UseQuantityFromAutoPart` and zeroes `Quantity`. A round trip through the write path should hold for any single flag.